The HTTP request action sends every evaluated step value as a request header, including the URL and the body. Only the step's configured header entries should become headers, so that requests no longer carry stray headers built from the URL, body or other settings.

Today the loop over values accepts any entry whose key is not blank and whose value has a non-null EvaluationResult, and turns each one into a header. Because the same values dictionary also holds the URL, the body and probably other step settings, those end up as headers too. The loop already takes only the text after the last separator in each key as the header name, which suggests that header keys follow a "Headers.<index>.<name>" shape. I can select exactly those entries by requiring the key to start with HTTPRequestConstants.Headers followed by a dot. An alternative is to exclude the known non-header keys one by one, but that breaks whenever a new setting is added, so an allow-by-prefix check is sturdier.

The prefix check also covers blank keys, since a blank key never matches the prefix, so the explicit IsNullOrWhiteSpace test can go. A null key would now throw on StartsWith, so I should probably check whether keys can ever be null. Entries without an evaluated value are still skipped. A test should confirm that the URL and body entries produce no headers, that header entries still produce correctly named headers, and that an unset header adds nothing.